When a player tries to buy more than they can afford, dismissing the "Not enough coins" message also throws them out of the buy dialog. The dialog should stay open and usable after OK, so they can lower the amount or close it themselves.

The shop test today buys "Speed tonic", raises the count to 3 (total 600), and gets "Not enough coins". It then presses OK and, after only a wait, presses "Power tonic", which only works because OK currently takes the player all the way back to the item list. So the alert's dismissal is probably wired to close the buy dialog along with itself. I want OK to close only the message and hand focus back to Menu_BuyItem. Reopening a fresh dialog would be the wrong fix, because the player would have to pick the item again. Dialogs here can sit disabled under a modal, so re-enabling Menu_BuyItem matters as much as keeping it open. I still need to check in the shop code that the chosen count survives the round trip.

The test should pin that the screen after OK starts with "Menu_BuyItem [enabled]". From there the player presses Close to reach the list, and the Power tonic purchase carries on as before: 3 for 450, the confirmation prompt, and back to Menu_Main with 50 coins and x99.